The example runner's `peer:` step can only announce a model file that sits in the skin folder, or `none`. Any other value is rejected with a note and sent as `none`. That means I can't simulate a peer wearing a model this machine doesn't have, which is the case that matters for testing what happens when a received id isn't held locally. `peer:<actor>:<id>` should announce the given id exactly as written.

Today `Peer` checks whether `p[1]` equals `NetSync.VanillaMarker`. If it does not, it calls `ModelCatalog.IdOf` on the path under `Plugin.SkinDir`. When that returns null, it prints "no such model in the skin folder" and falls back to the vanilla marker. So an id that isn't backed by a local file can never reach `NetSync.Key`. I want the argument to be either a file or a literal value. If `Path.Combine(Plugin.SkinDir, p[1])` exists, I announce its id from `IdOf`. Otherwise I pass `p[1]` through unchanged. That covers `none` without a special case, since no file named that should exist. It also covers a foreign id.

I'd rather test for the file with `File.Exists` than keep relying on `IdOf` returning null. A null from `IdOf` can't tell "not a file" apart from "a file it can't identify". I'm not certain `IdOf` returns non-null for every existing file, so that still needs a look. One edge case: a typo in a file name now goes out as a bogus id instead of `none`, and nothing is printed. For an exploratory runner that seems acceptable, and it is the very behaviour I want to exercise. The tune suffix in `p[2]` stays as it is. The usage comment at the top needs `|<id>` added to the `peer` syntax.